Nothing in the game's automated tests checks what happens when a change card from the card list is used on the map. The rule is that a change card is refused on the office, and on a wasteland panel card 25 turns it into grassland 2. The stock count should drop by one and the panel's menu should then name the new panel. Without a test, a regression in card use, the change table or the stock display would go unnoticed.

The existing tests drive a headless GameRun with a scripted key/tap/wait/screen language and read the captured screens back with Screens. NewGame, Keys and DebugRow are helpers already used there; DebugRow is probably the debug entry that adds five of every card. I want one end-to-end scenario rather than a unit test of the change table. The bug risk is in the whole chain: opening the card list from the menu, the cursor starting on the office, the refusal message, moving the cursor by tapping, the confirmation dialog, the transformation and the stock decrement. Going through the UI also pins the displayed texts.

The script moves down 18 rows to reach the debug row, opens the list and presses up so the selection wraps to card 25. The first screen should show "130/30张", "カード25" and a count of 5. Confirming on the office should give "工事を使えません。". A tap at 400,260 should select the wasteland "荒地", and a second tap confirms. That should produce the "对「荒地」使用カード251张" prompt and then "变成了草原2". Afterwards the stock should read "129/30张" and card 25 should show 4. Finally, opening the panel menu should show "草原2" with "改良". I assert exactly 8 screens so that a missing or extra dialog fails loudly. The tap coordinates and wait counts depend on the layout, so I should verify them against an actual run.